On tabs that have no table, every button press still triggers the tab's full re-read. That work is pointless there and probably disturbs what the button just did or what the user typed. The re-read after a button should happen only on tabs that show a table.

Today AddTab subscribes every button to call read() on click, whether or not the tab has a DataGridView. The tab's comment promises a reload when the tab is entered and after each button. For a table tab that makes sense, because the grid must reflect what the button changed. For a tab built with dgv == null there is nothing to refresh. Running read() there probably resets or redoes state, depending on what that tab's read does, which I still need to check.

I'll move the click subscription inside the existing dgv != null block and just add the buttons to the panel with AddRange. The lambda captures read as a variable, so the later read += for header renaming still runs on click. Table tabs keep their behaviour, and the on-enter read stays for every tab. A test should confirm that a table-less tab's button no longer triggers read, while a table tab still refreshes after each click. I'll also update the comment.